The rules editor form works, but its code carries noise that makes it harder to read and review. Several casts convert values to the type they already have. A loop variable is named exactly like the type it iterates over. One small method stores its result in a temporary just to return it. I'd like this cleaned up so the code says only what it means and analyzer or style warnings stop flagging these spots. Behaviour must not change at all: the same images load, the same grids are registered, and the same tab and rule entry are selected.

The file has redundant constructs in a handful of places. The image loader wraps Image.FromStream in an (Image) cast, but that method already returns an Image. Each InitializeGrid-style method registers the grid in m_htDatagridToMouseEvents with (bool)true, and a bool literal cast to bool is still the same value. In the tab-selection code, index is cast with (int) twice: once to look up m_slTabPages and once to compute the label position in m_ipRules.Controls. The method is already comparing index against 0 and against m_slTabPages.Count, so index is probably already an int and the cast does nothing. I still want to check the parameter's declared type before I drop it, because if it turns out to be some other integral type, removing the cast would either stop the code compiling or pick a different overload.

In GetCurrentDataGrid, the foreach variable is named Control, which is the same as the System.Windows.Forms.Control type. It compiles, but a reader has to stop and work out whether "Control is DataGrid" refers to the type or the variable. Renaming the variable to control removes that confusion, and the loop body stays identical. GetCurrentRuleEntry sets enlResult to null, then assigns it the result of GetRuleEntryById, then returns it. Returning the call directly is equivalent. The out parameter enlSource is still required by the call, so that local stays.

I'm doing this as a focused tidy-up and not as a wider rework. The code does invite larger changes. The six grid-initialization blocks repeat the same MouseUp/MouseDown wiring, and the Hashtable-based maps could become typed collections. Either of those would change structure and raise the risk of breaking grid registration, which GetCurrentRuleEntry relies on. The comment there warns that the unboxing of m_htDatagridToNumColumn fails for a grid that was never registered. Keeping the edits to casts and naming means every path does the same thing it does now.

The edge cases are all about keeping semantics intact. Adding true to a Hashtable boxes a bool whether or not the cast is written, so any later lookups that unbox to bool behave the same. Image.FromStream can still throw on a bad stream, exactly as before, and the null check after it is untouched. In the tab code, the label at index * 2 + 1 and the "Index out of Range." ArgumentException guard stay as they are. Because m_slTabPages is indexed with index and the result is used with "as TabPage", the lookup has to resolve to the same indexer as before. If that collection is keyed by object, an int key boxes the same way with or without the cast, so the behaviour should hold.

Nothing else in the project needs to change. The edits are local to private members and method bodies, and no signatures change. The one thing to confirm is the declared type of index mentioned above. I'll also rebuild to make sure the renamed loop variable doesn't collide with anything in that scope.

No behaviour changes, so tests should lock in the existing behaviour, not new logic. A useful check selects a row in the first tab's grid and asserts that GetCurrentRuleEntry returns the entry whose ID sits in the last column. Another selects tab pages by index and asserts that the caption equals the text of the label at position index * 2 + 1, and that out-of-range indices still throw ArgumentException. A smoke test that the embedded bitmaps still load into the image table would cover the loader.